Two problems on the maps. Every time the relation map loads its relation pins, the pins from the previous load stay, so old relations keep showing next to the current ones. On the service order map, when a pin's tap ends without an action sheet, no later pin opens a menu until the screen is rebuilt. Each map should show only its current relations, and pin menus should keep working.

In the relation loading method, each load builds a new map item per relation and passes the pin to this.Pins.AddOrUpdate. The key is that new item, so nothing from an earlier load ever matches, and pins only accumulate. The existing comment even says so. I'll clear Pins at the very start of the load, before the last-known-location lookup. That means that with no known location the map is left empty instead of showing stale pins, which fits the rule that no location means no relations. Deduplicating by relation id could also work, but a full clear is simpler and matches "one load, one set of pins". In CurrentServiceOrderChanged, _soLock is set right after the guard, before ShowLoading and the checks that return early. Only the sheet's OnCancel or OnAny clear it, so any early return leaves the lock set and silently blocks every later menu. I'll set the lock only after the last early return, just before the sheet is built, and update both comments to match.

The scenario test should pin a device location through EVBEVO_LOCATION. It opens the service order map, taps a pin and closes its sheet. It then checks that the relation search map does not list "(3) Bakkerij D", and that reopening the service order map still lets a pin's sheet run through to sending the email. Because several tests now set EVBEVO_LOCATION, the base Dispose should reset it instead of one test class doing so.